There is no test yet for the Result scene's league steps after a song. These are the leader card popup, and on leaving, the weekly ranking reversal over a rival with the headphones earned for it. A new test needs to drive a real song to get there, and the music flow for that already exists in the music tests.

In MusicTests, the helpers that reach song selection and play a song are private statics. ToSelectMusic presses the lobby's next button and waits for the SelectMusic scene to reach WaitDone. Start(row) picks a row, goes next, and carries it through the download and the loading scene. PlayAllOnTime touches every note on its frame until the play ends. A new ResultTests class in the same Tests.Lobby namespace needs to do exactly this to arrive at the Result scene with a 1000 score.

I could copy the helpers into the new class or move them into a shared support class. Widening them to internal keeps one copy with no moves, and they stay inside the test assembly. The new test also needs popup wiring for WeeklyRewardPopup in Content. It should pin down the leader card's nickname and score, the reversal's two names and the rival's 500, and probably the headphone gain.